The end-to-end punishment test opens the 违法行为通知书 (document 120) straight from the test environment. A user never gets there that way: they pick the case from the 新案件登记 list in the main form and open the document from the 案情处理 menu. A freshly registered case outside 新疆 stays 已登记, so that list is where it should appear. The test should follow that real route and still prove the fine is saved and shown in the main grid. The 128 document test should also check that it names the 复议机关 correctly.

Today the fine test signs in, creates a case and calls TestEnv.Open(id, 120). In that form it presses btnPunish_Click, answers the punishment dialog with 罚款 of 2500, fills the empty boxes and saves. Only after that does it build a MainForm2, select radioButton4, press button1 and look for the row. Nothing in this path checks that a newly registered case can be reached from the main form. The form is handed to the test directly, so a broken listing or a broken menu node would go unnoticed.

My understanding is that outside 新疆 the case stays in the 已登记 state after registration. That means the 新案件登记 view should list it, and the 案情处理 branch of tvMenu should offer node "120" for it. So I want the test to go through that path. In MainForm2 it calls lbl新案件登记_Click, selects the case in dgvEnf with TestEnv.Select, and raises tvMenu_NodeMouseClick on Nodes[0].Nodes["120"] with a left-click argument. I could keep TestEnv.Open and only add a check that the case appears in the list. But that would still skip the node-click code that actually builds the document form, and that is the part I care about.

Opening through the tree shows FrmInstruments modally, and btnPunish_Click inside it shows the punishment dialog modally too. So one Ui.Run handler has to deal with both forms, and I branch on the form's type. When it is FrmInstruments, I take the document with Doc, press punish, fill the boxes, save and close the form explicitly so the outer modal call returns. Any other form is the punishment dialog, which gets rb罚款, 2500 in nud罚款金额 and btnOK_Click. This relies on Ui.Run calling the handler for nested dialogs as well. That is probably already how it works, but the old test only ever handled a single dialog, so I should check.

The assertions stay strict. Ui.Messages must be exactly "保存成功！", so opening through the menu must not raise any extra message box. 处罚代码 1, 应罚金额 2500 and the "（￥2500.00）" ending of 处罚决定 are still read back from the database. After that I press button1 again on the same MainForm2. radioButton4 is still checked from the start of the test. I then reuse the grid reference and find the row by 案件ID to confirm that the amount shown is 2500. Reusing the grid assumes that the same dgvEnf shows both the 新案件登记 list and the button1 query. The earlier field lookup implies that, but it is worth keeping in mind if the refresh lands elsewhere.

The 128 test currently only covers choosing the bank and account from the context menu. I want it to also pin down how the 复议机关 line reads. The organ's place name sits in tbx人民政府 and the label label23 carries the trailing "人民政府或". Together they should read "示例市人民政府或" for the sample organ. I check the joined text rather than each part, because the sentence a user reads is what matters. The test name changes to say it covers both behaviours.

Elsewhere, the test that records which forms a document's context actions open no longer expects Enforce.FrmReplaceStandardText. That list needs to be kept in step with the current behaviour so the suites agree. Together, these tests should lock in that the case is listed under 新案件登记 and opens document 120 from the menu. They should also lock in that saving a 2500 fine reports success once and shows up in the refreshed grid, and that document 128 names the review government correctly.